Clients of the ViCore component have no way to obtain a compute resource (cluster) service today. Asking for one fails because nothing is registered for it. Cluster operations should resolve through the same service registry as the appliance, inventory and certificate services, for every client.

The component constructor registers service factories on _viCoreService. Some are registered directly, such as ServicesService, ApplianceBackupService and CertificatesService. The inventory ones go through the partial method RegisterInventoryServices. There is no registration for ComputeResourceService, so requesting it for a client probably finds no factory. I'll follow the inventory pattern. I declare a partial method RegisterClusterServices and call it right after RegisterInventoryServices. Its body goes in a separate partial class file and registers ComputeResourceService with a factory that builds ComputeResourceServiceImpl from the client. This keeps the cluster wiring beside the cluster implementation rather than adding to the constructor. If the implementation file is left out, the partial call compiles away, which is the same behaviour the inventory hook already accepts.

ComputeResourceServiceImpl and its interop interface still have to exist in the named namespaces. I also need to check that the impl takes a client in its constructor. A test should resolve ComputeResourceService for a client and check that it gets a ComputeResourceServiceImpl bound to that client. It should also confirm the existing services still resolve.